The PvP ticket purchase test sets the account's diamonds to zero and never restores them. Tests that run after it on the shared account start out with no diamonds. The test should give the account back the diamond balance it had before, so that later tests are not affected.

The test opens the lobby and shows the description group if it is missing. It then calls HeroTests.Give(ASSET.DIAMOND, 0) so the "not enough diamonds" path can be checked before buying tickets. After checking the buy panel's cost label it closes the buy panel and the lobby, but the account is left with whatever diamonds remain after the purchase steps. The other test classes share the same game host and account through the "Game" collection. Any of them that spends or checks diamonds then depends on which test happened to run first.

The simplest fix is to read the balance with HeroTests.Me().Asset((int)ASSET.DIAMOND) before zeroing it. After the panels close, I give that value back with HeroTests.Give, casting it to long. That beats hard-coding a fixed amount, because the starting balance depends on the tests that ran earlier. A caveat: if an assertion fails partway through, the restore line is skipped. A try/finally would cover that, but the other tests seem to follow the same linear style, so I keep it in line with them. A check worth adding is that the diamond balance after the test equals the balance before it.